In the loop that reconciles adjacent grid column spans, the local variable for the following entry has an unclear name, `luc1`, which hides its role. Give it a descriptive name so the overlap-resolution logic is easier to read and maintain, with no change in behaviour.

The loop takes each entry of `spanRows` and the one after it, casting both to `GridColumnSpec`. When both exist and the next one is primary, it compares the current spec's `BoxSpan.End` with the next spec's `BoxSpan.Start`. If the end is at least the start, it moves the next spec's start up to that end and clears `StartsHere`. Otherwise it pushes the current spec's end forward to the next spec's start and clears `EndsHere`. All of that is correct. The only trouble is that the second variable is called `luc1`, whose meaning is unclear, so a reader has to work out that it is simply the next spec.

I'm renaming it to `nextSpec`, which pairs with `spec` and says what it holds. Because the variable is local to this block, no other code needs to change. The conditions, assignments and flag updates stay exactly as they are, so any existing tests of span overlap resolution should pass unchanged. No new test is needed, though a quick check that the file compiles and the layout output is identical is worthwhile.